When the sales list is not fully loaded and the full list is fetched in one request (probably for an export or print of the grid), the current page number is sent along. On any page after the first, that request asks for the wrong page and does not return every row. The rows it does return also show sales returns (SRT) with negative amounts, unlike the normal list. Separately, if generating a sales invoice PDF fails, the print spinner never goes away and the user sees no error. All three should behave consistently and recover cleanly.

Today the page load assigns SalesMasters from SalesClient.GetSalesMastersAsync(SalesFilter) and then runs an inline step. That step takes every row whose Ref equals RefType.SRT and sets Discount, NetAmount, Tax, SubTotal, TaxableAmount and NonTaxableAmount to their absolute values. The row colour is what marks a row as a return. Further down, when the first row's TotalCount is greater than the number of rows loaded, a second SalesFilter is built. It sets PageSize to that total but copies PageNumber from the current SalesFilter. The comment there already admits the request is only right on page 1. After it, SalesMasters is replaced by the full list, and the existing comment says returns stay negative in that list.

The PageNumber problem is simple arithmetic. With PageSize equal to the total count, there is one page. Asking for page 2 or later probably returns nothing or a short tail, not the full set. The fix is to always request page 1. That matches the intent of growing PageSize to the total, and it makes the comment's "right only when PageNumber is 1" caveat moot, so I'll rewrite the comment. OrgnTypes is still not copied, and I'm leaving that comment as it is.

For the negative returns, I could copy the Abs block into the second branch, but then two copies of the same list of fields could drift apart. Instead I'll move the block into a private method, ShowReturnsPositive, keep its explanatory comment as the doc summary, and call it in both places. Both call sites work on SalesMasters right after it is reassigned. The step is idempotent, so calling it on data that was already made positive does no harm. Like the inline code, the helper assumes SalesMasters is not null after the client call, so its behaviour doesn't change. The comment above the full fetch needs updating to say returns now show positive.

After the full list is assigned, the code goes on to read SalesMasterGridView.GetVisibleColumns. Since the rows shown become the full list, I'll call StateHasChanged and then await Task.Yield. That should let the grid re-render with the new data before the rest of the method reads from it. This is probably needed for whatever follows to see the complete rows, but I still need to check how the grid consumes SalesMasters.

In PrintSalesAsync, ShowPrintSpinner is set to true, then PdfGenerationService.GenerateSalesInvoicePdfAsync is awaited, and only then is the spinner cleared. If the service throws, the exception escapes and the spinner stays on. I'll wrap the call in try/catch/finally. The catch reports e.Message through ToastService.ShowError, the same way load errors are toasted elsewhere. The finally clears ShowPrintSpinner and calls StateHasChanged. The onCloseCallback stays unchanged, setting ShowPrintConfirmation and MasterIdToPrint and re-rendering. Catching Exception broadly is deliberate here, because any failure should end the spinner and tell the user something.

Tests should pin down three things. First, when SalesFilter.PageNumber is greater than 1 and TotalCount exceeds the loaded count, the second request has PageNumber 1 and PageSize equal to TotalCount. Second, SRT rows in that full result come out with non-negative amounts for all six fields, while non-SRT rows are untouched. Third, if GenerateSalesInvoicePdfAsync throws, ShowPrintSpinner ends false and an error toast carries the exception message. The success path should still clear the spinner, and the callback should still raise the print confirmation.